The heading and Bézier helpers in the geometry utilities can only be called as static methods, so callers have to write things like the class name followed by FromHeading(angle). We want to call them directly on the value, for example angle.FromHeading(), angle.RotationFromHeading(), or p0.GetBezierValue(p1, p2, t), so code that works with headings and curves reads more naturally.

FromHeading, RotationFromHeading and both GetBezierValue overloads are plain public static methods. Their first parameter is the value the call is really about: a float heading in degrees, or the start point p0 of a cubic or quadratic curve. Making that first parameter a `this` receiver keeps every existing static call compiling and behaving the same, and adds the extension-call form. That is cheaper than writing wrapper methods and keeps a single implementation. The enclosing class probably already has to be static and non-generic for extensions to be allowed. I still need to confirm that, and also check that nothing else in scope already defines extensions with these names on float or Vector3, which would make calls ambiguous.

One trade-off is that `this float` puts FromHeading and RotationFromHeading in IntelliSense for every float wherever the namespace is imported. I accept that, because the names make it clear what they do. Call sites can change over gradually. A test should check that the extension form and the static form return identical vectors and quaternions for a few headings, and that both Bézier overloads give p0 at t = 0 and the last point at t = 1.